In Circuit, both Init overloads (the generic Init<T, B> and the one taking two System.Type values) build the track object and the pit box object from the same prefab. The locals holding them are named gameObject and gameObject2. Those names don't say which is which, and gameObject also hides the inherited Component.gameObject property. Mixing up the two objects would quietly swap line sizes or heights between track and box. I want both methods to read clearly with no change in behaviour. Other scripts with numbered locals are being cleaned up in the same pass.

Both Init methods do the same work. Each first clears Circuit's children with IxvoZo.Utils.DestroyImmediateAllChildren. Then it instantiates Prefabs/TrackTemplate twice. The first instance is named "Track", parented under Circuit without keeping world position, given the track spline component, given trackSize as its CircuitDrawer LineSize, and placed at y 0.5. The second is named "Box", gets the box component, gets boxSize, and sits at y 0.3. At the end, track and box are read back with GetComponent. The generic overload uses the type parameters, and the other uses tt and bb with a cast to SplineObject.

The trouble is only readability. A local called gameObject inside a MonoBehaviour shadows this.gameObject, so a reader has to check which one is meant. gameObject2 says nothing about its role. In a block where two objects get nearly identical setup, the only real differences are the name, the size field, the y value, and the component type. Those are exactly what a confused reader or editor would swap. I'll rename the locals to trackObject and boxObject so each line shows whether it touches the track or the box.

I could instead pull the repeated setup into a helper taking name, size, height, and component type. The code invites that, since the two halves of each method match and the two methods match each other. I'm not doing it in this pass. The generic and System.Type overloads add components differently (AddComponent<T>() versus AddComponent(Type)), so a shared helper needs its own design decision. The other scripts in this cleanup mostly rename locals, apart from CircuitDrawer also dropping an unused magnitude local and a redundant Vector3 copy of mappedPoint. Keeping this to a rename means it can be checked by reading, with nothing moved around.

There are edge cases to watch, even with only renames. The order of operations must stay the same. SetParent with worldPositionStays false happens before position is set, and position is world space, so reordering would change where the objects end up. GetComponentInChildren<CircuitDrawer>() must still run after AddComponent, since the added component may react to being attached. The final GetComponent calls must still read from the matching object. The cast on the System.Type path stays unchanged, so a type that is not a SplineObject still fails the same way it does now. I'll also check that no other gameObject reference in these methods was meant to be the component's own GameObject, because after the rename it would refer to the real inherited property.

Nothing outside these two methods needs to change. The locals never leave the method, and the names "Track" and "Box" that other code may look up by are unchanged. In the same sweep, CircuitDrawer's strip loop and ItemRankQual's gap calculation lose their num-style names for meaningful ones. I'll keep this file in line with that.

For testing, call each Init overload once and assert the results. Circuit should end up with exactly two children named "Track" and "Box". Their CircuitDrawer LineSize should be trackSize and boxSize respectively, and their y positions 0.5 and 0.3. The track and box fields should point to components on the matching child. Calling Init again should still leave exactly two children, so the clearing step still runs first.